The text-drawing block in this control's render code uses cryptic locals (tr, ti), which makes the clip-and-draw logic hard to follow. Make it readable with descriptive names, without changing what is drawn, where it is clipped, or the text size.

The block builds a rectangle between the two square buttons, starting at x equal to Size.Height with width Size.Width minus twice the height. It pushes that rectangle as a clip, keeping the returned value, and draws the centered display text at a size of half the rect height plus one, times TextSizeScale. Then it passes the kept value to PopTransform. The names tr and ti say none of this. Renaming them to textRect and clipCount shows which is the area and which is the value that goes back to PopTransform. This is a pure rename, in line with similar clarity edits elsewhere, such as the single-letter accumulator in GetTotalScale.

I deliberately leave the geometry, the size formula and the PushClip/PopTransform pairing untouched, even though pairing a clip push with PopTransform may be worth a look separately. No behaviour changes. A rendering test only needs to confirm the text area and font size stay as before, for example width 200 and height 40 giving x 40 to 160.